In this Making Music activity, the final instruction steps and the play-again handler work on the nav bar's Listen button, but the button children are meant to press at that point is the "Let's Go" button. The wrong button gets disabled, flashed and un-flashed, so the prompt highlights the wrong control. These calls should target the Let's Go button so the on-screen cues match what Lily's instruction asks.

In the instruction state machine, case 12 disables ReplayButton and ListenButton before waiting on COMPLETION_DELAY. Case 15 stops ReplayButton flashing, starts ListenButton flashing and plays Instruction20. Case 16 stops ListenButton flashing. OnPlayAgainButton then disables and un-flashes ListenButton and ReplayButton before LegacyHide. Every one of these ListenButton references should be NavBarButton.LetsGo, the button Instruction20 probably points the child to. The replay handling is correct and stays as it is.

I'm swapping the enum value at each call site rather than remapping ListenButton inside NavBar, since other activities probably still rely on ListenButton meaning the listen control. All the references need to change together. If I miss one, a stale flash can keep running on one button, or the wrong button can stay disabled after play again. I still need to check that LetsGo actually exists in the nav bar for this activity's layout. I also need to check that nothing else in this file, such as a click handler, still expects ListenButton at this step. A test should confirm three things: LetsGo flashes while Instruction20 plays, it stops flashing in case 16, and it ends up disabled and not flashing after OnPlayAgainButton.